The buy-map confirmation dialog writes the price into its message as fixed numbers: 10 shards for a shard map and 1 gem for a gem map. The real map prices are already kept as shared constants in GlobatData. If a price is tuned there, the dialog keeps showing the old number and players are told a price that no longer matches. The dialog should always show the current shard and gem costs. While in this screen, the vague local names (such as `dd`) should become readable so the code is easier to follow.

This screen's controller does three main things. It shows the selected purchasable map: it looks up the dungeon by `dID`, sets the stage type and hides rarity and difficulty symbols beyond the dungeon's `mRarity` and `mDifficulty`. It builds a confirmation message for buying that map. When the player confirms, it starts an adventure run on that map. In the confirmation branch, the shard path sets `iapFirstPage` to 2, loads "UI_BuyMapConfirm" and replaces `<shard>` with the literal `10`. The gem path sets `iapFirstPage` to 0, loads "UI_BuyMapGemConfirm" and replaces `<gem>` with the literal `1`.

The problem is those two literals. GlobatData already holds the map prices as `MAP_SHARD_COST` and `MAP_GEM_COST`, so the numbers live in two places. The dialog matches the real price only while both happen to agree. A balance change in GlobatData would leave the text showing a stale price, and nothing would catch it. I want the message to read the price from those constants. Then there is one source of truth for what the dialog promises.

I could add new serialized fields on this MonoBehaviour, or move the numbers into the localization strings. Both would create yet another copy of the price, which is the very problem I am fixing. The constants are already there and already public on GlobatData, so referencing them directly is the smallest fix that removes the duplication. Whatever code actually deducts shards or gems probably uses the same constants. That still needs a look, because if it uses its own literal the display and the charge could still diverge, just in a different place.

I am also renaming locals that make the file hard to read. The `DungeonList dd` in the map-display method and in the start-run method becomes `dungeon`. In the sound setup, `newChild` becomes `soundObjPrefab`, since it holds the loaded prefab and not the child that `NGUITools.AddChild` returns. The child is still stored in `soundObj_Map`. These renames are local to their methods and change no behaviour. The symbol-hiding loops keep their `i >= mRarity` and `i >= mDifficulty` comparisons. The start-run path still sets `selectedPurchaseStage` from `purchaseID` and calls `sortExploreEvent` with `combatNumber` and `eventNumber`.

Edge cases are few. `Replace` only does something if the localized string contains `<shard>` or `<gem>`. If a translation lacks the placeholder, the price simply won't appear, and that is true today too. The constants are probably integers, so `ToString()` gives plain digits in the same format the literals produced. The `iapFirstPage` values 2 and 0 and the `btn_yes` activation stay as they are. No other file needs to change, because the constants already exist.

A test should open the confirmation for a shard-priced map and check that the message contains the value of `MAP_SHARD_COST`. It should do the same for a gem-priced map with `MAP_GEM_COST`. It should also pin down that changing either constant changes the displayed text, so a literal can't creep back in. A quick run through map display and starting a purchased run would confirm the renames left the stage name, symbols and scene transition working as before.